The online map download in this cache, like the other download and extraction paths, disposes its response stream with async disposal, a form the toolchain or target we build for probably cannot use. The code should build there and keep its current size checks, cancellation and validation.

Today the method checks a declared ContentLength above zero against maximumLength, then opens the response body with ReadAsStreamAsync under deadline.Token and disposes it through `await using`. ReadBoundedAsync reads it under the same limit, then come the size check and ValidateContent. The obstacle is probably the async disposal itself, not the logic. The same pattern sits in the MPC starting-orbit download and in AstronomyDataInstaller, where a dictionary copy constructor used for the environment also needs an explicit ToDictionary copy. I fix them all at once so the build is consistent.

I switch to a plain `using`. I avoid a wrapper or conditional compilation, because the stream is only read, with nothing left to flush, so synchronous disposal on scope exit is enough. Reads, cancellation and the bounds stay untouched. A test should pin down that an over-limit declared length is still rejected before any body is read, that an oversize or empty body still throws InvalidDataException, and that the stream is disposed when ReadBoundedAsync or ValidateContent throws.